The third parameter of SetWeights in TpsAniControl is named fbb, but it sets the CCD IK weight. The doc comment already says CCD. The misleading name makes the weight easy to misread when tuning the aim/IK blending. The parameter should be named for what it drives, with no change in behaviour.

SetWeights eases the weight of animator layer 1, the AimIK position weight and the CCDIK position weight toward targets, each by Mathf.Lerp at its own rate. The third argument goes only into ccdIk.solver.IKPositionWeight, yet it is called fbb, which suggests a full-body-biped solver that this method never touches. The summary comment above it already speaks of "CCD 5 per second", so the name disagrees with both the code and its docs. I rename the parameter to ccd and use it in that one Lerp. The rename is purely local: C# callers pass arguments by position, so nothing changes unless a caller somewhere uses a named argument fbb:, which I should search for.

There is a similar naming clean-up in TpsUser, where the loop variable becomes item instead of shadowing the itemInfo field. There is nothing to test beyond compiling and checking that the blending behaves as before.